Building the Obj_Compras purchase object gives compiler warnings about unused exception variables. They appear in the handlers that turn bad numeric input for quantity, unit price and unit total into a generic error. I want those warnings gone, with no change in behavior.

Three property setters, for _Cantidad, _PrecioUnitario and _TotalUnitario, parse their input inside a try block. They catch FormatException into a variable named es. The handler never reads it. Each catch only throws a new Exception carrying mensaje_no_number, so es is dead and the compiler flags it. The simplest fix is to keep the typed catch and drop the variable name. I considered passing es as an inner exception, which would use the variable and keep the original parse detail. But that changes what callers see, and the goal here is cleanup only.

The catch stays on FormatException alone. The existing comment says an OverflowException cannot arise within these length limits, so no other exception type is being added. The messages and the values stored on success stay as they are. A test should feed each of the three properties a non-numeric string. It should confirm an Exception with mensaje_no_number comes back as before, and that valid numbers still land in the right field.